Deleting a release point currently happens on a plain GET to its Delete URL. That means a link visit, prefetch or crawler could remove data. The delete should only run when it is submitted as a POST, and the tests that exercise release point deletion need to follow that.

The release point controller's Delete(int id, int reportId, int facilityId) action carries only Authorize and the AppFacilityRoleValidation attribute for FacilityEditor and AgencyEditor. It answers any verb, so a GET to /ReleasePoint/Delete/{id} removes the row from p_rel_pt. I want to restrict it to POST by adding HttpPost to the same attribute list, and leave the role check as it is. The alternative would be a confirm page on GET with a separate POST action. That needs more structure than this change calls for. The views and links that trigger deletion probably still use GET anchors and need a look so they submit a form.

Two tests call this endpoint, and both must switch from site.Get to site.Post. The release point round-trip test should still see "successfully deleted" and a zero count in p_rel_pt. The unit process test tries to delete the release point that the process names, which is not deleted, and then checks that the details page still shows STACK-B with 75. Only the release point delete moves to POST. The EmissionUnit and UnitProcess deletes stay on GET. A further test could confirm that a GET to the release point delete no longer removes the row.